Applying a unique-values or class-breaks legend to a standard result layer goes wrong when the layer has a table name configured but no relationship class is actually attached to it. Such layers should get their legend the same way as layers with no join, not fail.

Today LoadUniqueValuesLegendToLayer and LoadClassBreaksLegendToLayer decide between the join path and the plain path only from whether standardResultLayer.TableName is empty. When a table name is set, the join path runs and probably reads the relationship class and its destination table from the feature layer. If that layer carries no relationship class, perhaps because the join was never made or was dropped, the join path has nothing to work with and probably fails or builds a broken renderer. The configuration says "joined", but the live layer says otherwise.

I'll make the live layer decide. The feature layer is cast to IDisplayRelationshipClass, and its RelationshipClass is checked in both methods: noJoin also becomes true when it is null, and isJoin also requires it to be non-null. An empty TableName still means no join, and short-circuit evaluation skips the cast in that case. The cast assumes every layer passed in implements IDisplayRelationshipClass, which is worth confirming. A test should cover a layer with a TableName but no relationship class in both methods and check that the legend loads through the non-join path.